The image open/save dialog's file-type filter shows the wrong descriptions. Each format entry, the combined "all images" entry and the "all files" entry all use the same whole text group rather than their own phrases. Users should see proper, localized labels for each entry.

The method builds a dialog filter from the installed image decoders. Right now every description is taken from DaltaraGlobal.strings.FormUti itself, which is the whole text group and not a single string. So each per-decoder entry is formatted from it, the combined entry that is prepended when decoders exist is formatted from it, and the trailing "*.*" entry is appended with it. As a result, all three kinds of entry probably end up with the same meaningless label. The fix is to point each one at its own member: ImageFileFormat for each decoder's extensions, ImageFileAll for the combined extensions list, and FileAll for the catch-all.

I keep the filter structure as it is, with "|" between each description and its pattern and between entries, and the combined entry skipped when no decoder is installed. Those FormUti members still need a look to confirm they exist in the language resources for every language. ImageFileFormat and ImageFileAll probably need a {0} placeholder. A test should check the exact filter string with and without decoders.